In the SecRMM management console, the MDM dialog's save routine is still called UpdateSecRMMRMSProperties. The same name is used in the Azure VC dialog, and comments in both forms refer to it. Anyone maintaining these forms has to guess which property a call writes, because the name says "RMS" while the dialog deals with Intune/SCCM MDM settings. Each form's update routine and the comments that mention it should be named after what it actually saves. A few leftover temporary variables around Decrypt calls should also go. Behaviour must stay exactly as it is.

The MDM form's private method UpdateSecRMMRMSProperties builds the value from the form and writes it through SetSecRMMProperty. It returns 0 without writing when the form matches the stored value, and otherwise returns the code from SetSecRMMProperty. It is called from buttonOK_Click when AllValuesCleared() is true, and from both the Intune and SCCM set-value paths, where a non-zero result shows "Failed.". Comments in the file refer to it as well: the parsing comment about splitting only on "\n", the case-insensitive "Intune" check, and the "NA" user ID mirroring in UIValuesEqualWMIValues. The "RMS" in the name probably has nothing to do with this dialog, so a reader can't trust the name.

I'm renaming it UpdateSecRMMMDMProperties, which matches FormForSecRMMMDM and the property it handles. The method is private, so every call site sits in this file: the OK handler and the two set-value handlers. The comments that name it need updating too, or they will point at a method that no longer exists. The Azure VC form has its own private method with the same old name. I'm giving it a matching name, UpdateSecRMMAzureVCProperties, so the two forms stay distinguishable. While doing that I'm also renaming its SizeChanged handler to match its own form. That handler's event wiring probably lives in the designer file, so I have to check the designer and update the hookup there as well, or the build breaks. The other option was one shared helper, but the two forms encode different fields. A rename per form is the smaller and clearer step.

In the password parsing, the decrypted value passes through a local before reaching stringPassword_out. I'm assigning Decrypt's result directly. The guard is unchanged: Decrypt still runs only when the encrypted field is non-empty, and rVal still increments in the same place. That keeps the edge case where an empty stored password leaves the output null. The same inlining applies to the SMTP password textbox and to the other parser that feeds stringPassword_out. I'm also tightening the return-value comment to say the callers ignore the count, which still ranges 0 to 8.

In the other files I'm doing some small tidy-ups while I'm there. The WOW64 flag is renamed from isWow64 to boolRedirectionDisabled, because it records whether the disable call succeeded, not whether the process is WOW64. The Azure VC return variable, a uint named longReturn, becomes uintReturn. Its leftover TLS/DATS local names become AzureVC and WMI names. None of these changes logic.

No behaviour should change, so a test only needs to confirm the forms still work the same way. Saving Intune settings and then reopening the dialog should show the same checkbox state and the same decrypted password. Clearing all values and pressing OK should still clear the property. An unchanged form should return 0 without writing. Resizing the Azure VC form should still fire its handler, which confirms the designer wiring.